When a RemoteBox is found by auto-configuration, it can sit in any MSB slot, not only the first. Today, setting digital outputs or reading digital inputs on a root device without naming a box still looks for box 0. If the box is at MSB 3, the call misses it and goes to the root device instead. Calls that name no box should reach the box the root actually has.

`RemoteBox(device, index)` returns the device itself unless it is a root. For a root it picks the `CDeviceRemoteBox` sub-device whose `m_RemoteBoxNr` equals the index. If none matches, it falls back to the root. `SetDigitalOutputs` and the no-index `GetDigitalInputs` both pass 0. That only worked while a box was known to be box 0, or was hand-configured. Once the Flamingo auto-configuration lists a RemoteBox from whatever slot reports one, such as index 2, the 0 lookup finds nothing. The call then silently goes to the root device.

I would rather not guess a fixed default number. Instead I let -1 mean "the root's first RemoteBox", and both no-index callers pass -1. An explicit index keeps its exact-match meaning, so a caller asking for box 0 still gets only box 0. A root with no box, or with no matching box, still answers for itself. Any negative index acts as "first". I also update the summary comment to match. I should still check the other callers of `RemoteBox` for a literal 0 that really meant "no index". The test should pin the auto-configured box at MSB 3 (index 2), with the manual config injection gone. A matching scan-lines signal should succeed. A signal that does not match the box's inputs should wait out the 3-second timeout and log a timeout failure.